The UI test helpers keep every answered dialog and dispose them just before the main form closes. This works around the program leaving dialogs undisposed, whose Mono finalizers throw once their owner is gone. Instead, the program should dispose its own dialogs, so that a dialog the tests let go can be garbage collected without ending the test run.

Right now, whenever the idle handler in `AnswerDialog` finds the modal dialog of type T, it adds it to `Answered`. `CloseMain` then disposes and clears that list before it answers No and closes the form. The doc comment on `Answered` explains why: the program leaves some dialogs undisposed, and Mono's finalizer of a form whose owner is gone throws. So the helper covers for a leak in the program itself. Keeping it would hide any dialog the program still fails to dispose. I am dropping the list and its cleanup, and fixing the program instead, for example with `Using` around FormAbout and the file dialogs in FormProject, and disposing `_FormLogin`. Other places that open dialogs, such as FormAddScene in FormMain, probably need the same look.

A test should pin this down. In that test a FormAddScene shows a message and is then cancelled. The test forces several rounds of `GC.Collect` and `WaitForPendingFinalizers`, then checks that the program is still alive and the scene count is still right.